Tidy the teleport and spinning-effect code by removing temporary locals that are each used only once, such as the random spin-direction value and the saved arrival position. Behaviour must not change: same random direction choice, same arrival position, same ordering relative to the arrival trigger.

In the effect setup, a local `v` holds `Random.value` and is read once to choose between 359 and -359 for the looped `DOLocalRotate`. In the teleport routine, `target` copies `transform.position` and is read once to set `teleportTarget.position`. Neither name adds meaning. Putting the expressions inline keeps the existing comments next to the code they describe. The same kind of tidy-up is probably being made in the audio button handler, the rescue gold tally and `LookAt2D`.

The one thing I have to check is evaluation order. `Random.value` is still sampled exactly once per call. In the teleport, `transform.position` is not modified between the old capture point and its use, because only `teleportPlayers.Add` comes in between and it does not touch it. So reading it inline gives the same value. The add-before-move ordering also stays as it is, so the arrival trigger's enter still sees the traveller and does nothing. No test should see a difference. A teleport should still land at the arrival point without bouncing back.